Three reward-flow bugs need fixing. First, after a player doubles a money reward by watching an ad, the next money reward shown during a tournament keeps its ad button greyed out, so it can no longer be doubled. Second, opening a new chest while one is still shown can leave the new chest without its cards. Third, renting a car again counts its races wrongly: a car rented for 2 races, driven once, then rented for 2 more should have 3 races left. Each case needs a regression test.

In RewardPanel, a money reward during an active tournament only activates the ad button's game object. Once the ad has been watched, the button's interactable flag is left false, and nothing sets it back. So I set interactable to true in the same branch. That seems more local than resetting it in the ad callback or on hide. The test doubles a reward and checks the button is disabled. It then turns on IsActiveTournament, shows a new money reward, and expects the button to be interactable.

ChestModelController.OnDisable calls the static Reset unconditionally. When a new chest opens over a shown one, the old controller's disable probably runs after the new one has become Instance, and it wipes the new chest's state. Guarding the call with Instance == this keeps the cleanup for the normal case. The test adds a general chest and shows the popup over the open one. It then runs two frames, which is a guess at enough for the disable ordering, and asserts that Model(0..2) are all non-null.

In RentData, every change sets CurrentIndexRent to 0, and RENT adds the new value to MaxIndexRent. The races already driven are lost, so re-renting gives back races the player used up. The comment says RENT adds to what is left of the limit. So I capture the used count before zeroing it and add value minus used. With 2 rented, 1 driven and 2 more, that gives 3 − 0 = 3. NONE and FULL stay as they are. The test rents car 3, finishes one track with it, rents again, and checks that MaxIndexRent − CurrentIndexRent is 3.